The level classes reach the current level's model through a protected property named `ur`. Nobody can tell from that name what it holds, and every reader has to go look it up. Rename it to something descriptive so the match-three level code reads clearly. Behaviour must stay exactly the same.

The base level class exposes `m_levelModel` through a protected `LevelModel` property called `ur`. The match-three code uses it everywhere: bounds checks against `columnsCount` and `rowsCount`, tutorial branches keyed on `LevelNumber`, leftover-move scoring from `movesCount`, and sorting `BotScore`. In this file the explosion area clamps `toY` against `ur.columnsCount` and `toX` against `ur.rowsCount`. It is unclear why the name is `ur`. I'm choosing a rename rather than a new alias, because an alias would leave two names for the same model. The new name is `CurrentLevelModel`, and I keep the getter and setter unchanged.

I'm changing references only and not touching any logic. The clamp here, which sets Y from `columnsCount` and X from `rowsCount`, looks possibly swapped. I leave it as it is, because fixing it belongs in a separate change. Comments that mention `ur` also need updating. Every other use across the project has to be renamed too, and the compiler will catch any I miss. A test should confirm that the explosion area, the neighbour bounds and the star results are identical before and after the rename.